The address-book data access class no longer builds against the current entry, settings and link APIs. It still calls members under names that no longer fit: the login-id lookup, the partner link overloads, the entry's account read/write methods and the parent modify-date update. It also relies on several private helpers that it never defines. Until this is fixed, inserting and updating entries, partner links and the recent-entry list cannot be compiled or used. The class should build again and keep its current behaviour, including per-user settings and correct address binding after saves.

The class reads per-user settings with a task code taken from a login-id lookup. Its partner-link convenience overloads call through with 1 as an added argument: the fourth for add, the third for delete. Insert and update go through the entry's account methods: one writes the entry into m_MaAcctObject, one positions the account object on the entry's row, and one reads the saved row back into the entry. Update also refreshes the last-modify date when only the address changed. Several of these calls use names that the entry and base classes do not match any more. The class also calls SetLocalDatasetDuplicationState after account writes without defining it anywhere.

Most of the fix is aligning call sites. GetLoginId becomes GetLoggedInUserId at every use. The four-argument AddPartnerLink and two-argument DeletePartnerLink delegate to CreateLink and DeleteLink, and still pass 1. The entry methods map by role. The long UpdateUserSym overload with the new flag and ref outputs becomes WriteToAccount. The ref-only overload that just fills the key fields before Select becomes SeekAccount. InsertObjectProps becomes ReadFromAccount. UpdateLastModifyDate becomes UpdateParentModifyDate. I keep both rename maps in view while editing, because the old shared name UpdateUserSym covered two different operations. Mapping it by argument shape is how I tell them apart. Other data access classes are being moved onto renamed members at the same time, so I should build the whole project, not this file alone.

For the missing helpers I write small private methods here. I don't want to push them onto a base class. SetLocalDatasetDuplicationState has to agree with its callers. After an insert they read CurrentAddress.ClientId and treat an empty value as "bind this to the written account row". So for a new address it clears ClientId. It takes the contact number reported by the account write only when that number is above 0, so 0 or a negative value keeps the entry's own number. Then it rebuilds the address key.

ReadRecentEntryList reads the "LAST_USED_ENTRY_LIST" settings for the logged-in user. It lazily creates m_cfgSettingAccess the same way the recent-list code already does. It splits each StringValue on the FavoriteList.bna characters, drops empty pieces and trims each entry. It collects at most iSelectSize entries, and if fewer are stored it lowers iSelectSize to the count. The summary calls the order newest first, but that probably depends on how the writer stores the list, so I should check that before relying on it.

AddLDCKeyToRecentEntryList builds an AbEntry MxKey from the client id and contact number, joined by MxKey.SEPARATOR_KEY, and hands the key string to AddToRecentEntryList. LinkContactToCompany just touches the company's modify date through UpdateOppParentModifyDate. I still need to confirm that those two existing members have these signatures.

There are some edge cases. iSelectSize of 0 should return an empty array and stay 0. Several setting rows should be concatenated up to the cap. A blank setting yields nothing. In update, the comment that still mentions UpdateUserSym will be stale after the rename and is worth correcting. Tests should pin down several things. The recent list should be capped and iSelectSize lowered. Separators and whitespace should be handled. SetLocalDatasetDuplicationState should clear the client id only for new addresses, and should apply the contact number only when it is positive. The recent-entry key should come out in the expected client id, separator, contact number form. And an insert followed by an update should still leave the entry's address bound to the saved row.